In the installer's startup and navigation code, local variables have terse or misleading names. One is `vm`, though it holds an `ErrorView` and not a view model. Others are `rnd`, `V` and `foldera`. A reader has to check each one's type to follow the flow. The variables should have descriptive names that say what they hold, and the same names should be used wherever the same pattern repeats across the views. Behaviour must not change at all. This is a readability cleanup that makes the install flow easier to review and maintain.

The main window's error path creates an `ErrorView`, assigns it to `Page`, and sets its `Message` from the exception's message and stack trace. The local for it is named `vm`, which suggests a view model, and that is wrong. The argument-handling branches in `Init` each create a `RoundView` into `rnd`, assign it to `Page`, and call `StartInstall` with `false` or `true` depending on whether the first argument is "Overlap". The no-argument path reads the machine-level `NorteZo` environment variable into `foldera`. The trailing "a" has no clear meaning. Two other views repeat the `RoundView` pattern with a variable called `V`.

I'm renaming these locals to `errorView`, `roundView` and `folder`, and I'm using `roundView` in the other views too. The same construct-assign-start sequence then reads the same everywhere. I considered pulling the repeated `RoundView` creation into a shared helper. That would change structure, though, and the calls differ in their `StartInstall` arguments. A pure rename keeps the review trivial and the risk close to zero.

The edge cases are only about scope. Each `roundView` sits in its own `if`/`else if` block, so the repeated name cannot clash. `folder` probably does not collide with another local in `Init`, but I should confirm that before building. The order of operations must stay exactly the same: assign `Page` before calling `StartInstall` or setting `Message`. No new test is needed. The existing flows should still show the round view for each argument and show the error view with the full exception text.